The host's text dump of the screen misreads objects that carry more than one component of the same kind. It looks only at the first Text, Button, Image or Collider2D, even when that one is disabled and a later one is live. So a visible image or collider can be missed or misreported, and so can an object that is really on screen. The dump should describe each object by the components that are actually enabled.

Today the loop over EngineHost.ActiveObjects uses GetComponent for Text, Button, Image and Collider2D. That returns the first component of each type, whatever its state. The enabled checks happen only later, and only for the image and the collider. If an object has a disabled Image first and an enabled one second, nothing gets printed for the image, and no other Image is tried. A disabled label or button still shows up in the dump, and a disabled component can keep an object listed when nothing on it is live. Tests that read this dump, such as checks on what is shown, can then be misled.

I'll switch to GetComponents and take the first enabled one of each type with FirstOrDefault. This needs System.Linq in the file, so that should be checked. Once every found component is enabled, the later enabled checks on image and collider are redundant and can go. An object whose components are all disabled is then skipped entirely. A test should pin down two things: a disabled first Image followed by an enabled one still prints the image, and an object with only disabled components does not appear.